The ExterniVypocet test is fragile on a clean machine. It copies the test assembly into a "lib" folder under the temp test directory, but that folder may not exist yet. It also builds the target path with a hard-coded backslash. The test should prepare its library folder reliably and build paths portably.

Right now the test combines m_adresar with "lib" and copies the assembly to knihovna + "\\ext.dll". Nothing creates the "lib" folder first, so File.Copy probably throws DirectoryNotFoundException unless something else has already made it. The hard-coded backslash only works as a separator on Windows. The comment above the copy explains the backslash by saying ExterniVypocet joins folder and file with '\'. That describes the code under test, though, not how the test should lay out the file.

I'll create the folder with Directory.CreateDirectory, which does nothing if it already exists, and build the destination with Path.Combine(knihovna, "ext.dll"). I'll drop the comment. The editor still gets the bare folder in CestaExterniVypoctyKnihovna and the calculation still names "ext.dll", so how the production code joins them is unchanged and may still need a look on non-Windows systems. Dispose already deletes m_adresar recursively, so the new folder is cleaned up.